Several `Serialize` methods in the designer still wrap fields in explicit `(object)` casts before handing them to `serializer.Write`. Similar casts appear elsewhere in the designer, such as boxing a bool or a float literal. These casts add noise and hide intent. The code should read cleanly without them, and what gets serialized and stored must stay exactly the same.

Four `Serialize` implementations each write a version of 1 and then call `serializer.Write((object)x)` for one field: `mark`, `state`, `connection` or `slice`. After that, three of them write plain values such as `Rectangle.X`, `HandleShiftX`, `Tension` and the range bounds. The casts probably serve no purpose, because passing these fields where an `object` is expected boxes or widens them implicitly. The same holds in another file for `this.Value = (object)b` and a `(object)0f` argument. Dropping the casts makes the calls consistent with the neighbouring `Write` calls.

The risk is overload resolution. With the cast, the call is pinned to the `object` overload. Without it, the compiler may choose a more specific `Write` overload if `ISerializer` offers one matching the field's type, and that would change the serialized format. I still need to check the types of `mark`, `state`, `connection` and `slice` against the `ISerializer.Write` overloads. The matching `Deserialize` methods must keep reading what is written. A round-trip test per type should confirm that the serialized data stays identical.